The VB-to-C# converter emits `var` for declarations with initializers based on a global converter setting, ignoring whether the VB source actually has Option Infer on. Whether to emit `var` should follow the source file's Option Infer state, so converted output matches VB semantics.

In StatementConverter, two places handle local declarations that have an initializer and no explicit field context: one keyed on equalsPosition, the other on fullEquals for the joined full line. Both decide between `Keywords.Var` with `InferFromInitializer` and the other path by checking `ConversionHelper.UseVarForInferred`. That is a converter-wide preference, not a property of the code being converted. So a file with Option Infer Off can still get `var` with a type inferred from the initializer. In VB such a declaration would not be typed from the initializer, so the output can change meaning.

I'll switch both checks to `LineConversion.IsOptionInferOn`, which is probably tracked per file from the Option statements. Both sites have to change together, or single-line and continued-line declarations would behave differently. Fields stay excluded by the `!isField` test. I still need to check what `IsOptionInferOn` defaults to when a file has no Option Infer line. Tests should convert the same declaration with Option Infer On and Off, on a single line and across a line continuation.